Transaction screens have no way to record a transaction's approval status in their event collection. They need one that takes the ledger's approve and reject flags, so that the audit record shows whether the transaction is approved, rejected or still waiting for a checker.

Right now this DAL class offers list and status helpers, but none that turns a transaction's approve/reject flags into the evRecStatus entry of the event collection. Transaction callers already hold the unique ID, language and the transaction XML. They also hold strApprove and strReject as "Y" flags, alongside the unauthorized-queue calls for transactions. So I add FnReturnRecStatusTxn with that signature and keep strTxnXml in it so the callers' form stays the same, even though it is not read. The status is set through objGen.FnChngEntColValues, as the other entries are.

Precedence matters. Approval wins, so "A" applies when strApprove is "Y" whatever the value of strReject. Otherwise "R" applies when strReject is "Y", and anything else, including empty or "N", gives "U". The function always answers "-1" with an empty message. A test should cover all four flag combinations and check that evRecStatus holds the expected letter.